The scene drawing code is hard to read and review because it calls colours, vectors and helpers through short names that say nothing, such as Palette.arm, Palette.aru, Palette.ath(...), camera.dfx() and camera.dge(). Even the comments have to use these names. A reader has to look up each one to learn whether it is black or white, a Color or a Vector3, and which matrix is the view and which is the projection. I want every scene to use the descriptive names and the meaningless aliases to go away. Rendering must look exactly the same as it does now.

The scene's draw path sets up three effects in the same way: SoldierEffect, AircraftEffect and HeavyEffect. Each gets Palette.arp and Palette.aru. The ground, sky, prop and sign models are drawn with camera.dfx() and camera.dge(). The particle systems and the splash projection use those same two matrices. The sign lighting switches between Palette.arz and Palette.aru depending on isDayEnded. The screen-space particles and fades tint with Palette.ath(...). Palette already has real members behind all of these: arm is BlackColor, arp is BlackVector, aru is WhiteVector, arz is SoftGreenVector, ars is WhiteColor and arh is ShadowBlack. The aliases are one-line forwarders in a block whose only job is to offer other names for the members above it.

That alias block is the root of the problem. Removing it forces every caller onto the real names, so I plan to delete it rather than mark it obsolete. Keeping it would leave two vocabularies in place, and new code would keep choosing the short one. The catch is that the block is shared. This file, the banner/popup scene and the results screen all depend on it, and probably further scenes do too. All of them have to move in the same change or the build breaks. The CalcColor and LerpColor forwarders below the block are a separate question and I will leave them alone.

The overloaded ath needs care. Its four overloads resolve to different functions depending on the arguments. Two arguments (Color, Single) mean WithAlpha. Four arguments mean ClampAlpha. (Color, Color, Single) means LerpColor, and the Vector3 form means LerpVector. Every ath call in this file passes a colour and a single alpha, for example Palette.ath(Palette.ars, particle.CurrentAlpha) and Palette.ath(Color.Pink, alpha), so all of them become WithAlpha. In other files I have to map each call by its argument shape. In the banner code, Colors.ath(..., alpha, 0f, 0.5f) becomes ClampAlpha and the Yellow/DarkRed pulse becomes LerpColor. A wrong mapping could still compile in some cases, so I will check each call by its arity.

The camera works the same way. dfx() is the view matrix and dge() is the projection. The model Draw calls and the particle ip/SetCamera calls take view first, then projection, so they become GetView() followed by GetProjection(). Viewport.Project is the exception. It takes projection before view, and the comment above that call says the order is reversed on purpose. That swapped order has to survive, so the call reads GetProjection(), then GetView(), then Matrix.Identity. I will also rewrite that comment with the new names. The banner file still calls dge() and dfx() in its Project call, so I need to check whether the short camera names stay available or that call also has to move.

The comments that mention Palette.arm have to change to BlackColor, both the clear comment here and the full-screen fill comment in the results screen. Otherwise they would point at names that no longer exist. Palette.arh in the DrawLabel call becomes ShadowBlack. The LocalizedText.byx and the effects' bev/beu/bew/bex/bey calls are outside this cleanup, and I will leave them as they are.

This is a pure rename, so the main check is that everything compiles once the alias block is gone. If no build error remains, no caller is left behind. Beyond that, a test should confirm that the WithAlpha and ClampAlpha results match what the ath overloads returned for the same inputs. A rendering comparison of this scene should show nothing different, and the splash overlay should still land where it did. That would show that the projection and view arguments to Viewport.Project were not swapped by accident.